Calling the banner or interstitial request again leaves earlier ad objects alive. Each new banner is created while the old one is neither hidden nor destroyed, and each replaced interstitial is dropped without being released. Over a session this can pile up native ad views and leak resources. Re-requesting an ad should fully release the previous one before a fresh one takes its place.

Right now RequestAdmobBanner builds a new BannerView at the bottom position on every call where AdsRemoved is not set and overwrites the static bannerView field. The previous view is never hidden or destroyed, so its native counterpart probably stays attached and keeps its memory. RequestAdMobInterstitial has the same problem with the static interstitial field. The doc comments even say so: one notes that each banner call does not hide or destroy the previous view, and the other notes that events from the old interstitial simply no longer reach here. The cause is that the reference gets reassigned without releasing what it pointed to.

The simplest fix is to null-check the existing field and call Destroy on it before constructing the replacement. Hiding the banner would not free it, and reusing one instance would change the current "fresh instance and handlers" design, so I prefer destroy-then-create. The first call sees null and skips the Destroy. Banner requests still return early when AdsRemoved is set. Both doc comments need rewording to match. Other call sites that may already destroy these objects still need a look so nothing gets destroyed twice. A test should show that repeated requests leave only one live banner and one live interstitial.